A distribution setting with no conditions, such as an "Everything else" catch-all, should only receive scans that no earlier setting already takes. If a scan matches an earlier setting, it should be delivered there alone and the send should report success. A later catch-all must not get a copy or steal the file. Nothing checks this today, so order-dependent routing could regress without anyone noticing.

The service tests already build a sandbox with ServiceFolders. A scan dropped through DropScan, here "invoice_9" for "alice", probably matches the setting that routes to folders.Out. What is missing is the case where a second setting with empty conditions sits after that one. Empty conditions could be read as "matches everything", so the catch-all might also get the file, or take it instead. I want a test that fixes the rule that the first matching setting wins and that later settings are not consulted for that scan. Whether the controller already behaves this way still needs checking when I run the test.

I add the catch-all through DistributionSettingsDlg rather than writing setting data directly. That way it is saved in the same order and shape a user's click on Add would give. To reach the dialog's private textName, gridDestinations and buttonAdd_Click, I reuse the Field and Call helpers from WindowProgramTests with a static import, instead of copying the reflection code. The grid row gets the "other" folder and three empty cells, so it has no conditions at all. The test must check three things: SendScanFile returns SendResult.Success, invoice_9.pdf lands in Out, and the "other" folder stays empty. The last check catches both a duplicate copy and a misroute.